Code outside the VTCommonLib assembly cannot use its result codes, because the error-code enum is internal and has almost no values. Callers need to check results against a success value, detect a bad XML structure (missing required attributes), and tell when a required verify-result display function was never registered.

Right now VTCommonLib has an internal `ErrorCode` enum that contains only `NormalEnd = 0`. Other assemblies cannot reference it. They have no shared way to compare a `LastError` against success, and no name for an XML structure error. I am making the enum public. I am adding `ERR_NON` as an alias of `NormalEnd`, and `ERR_XML_INVALID_STRUCTURE`, which is tied to `VTCOMMON_ERROR.APPLICATION_BAD_XMLFILE_STRUCTURE` so the two codes cannot drift apart. I also need to check that `VTCOMMON_ERROR` is visible here and that its value is usable as an enum constant.

Callers compare against an int `LastError`. So I am adding a static `ProcessResult.SUCCESS` constant taken from `NormalEnd`, which avoids casts at every call site. Mistakes in the caller's own setup are a different category, so they get their own `USERERROR` enum rather than being mixed into `ErrorCode`. Its first entry is `USERERR_NOFUNC_VERRESFUNC = 0x18A`, for when no VerifyResultFunction is registered. A test should check that `SUCCESS` equals 0, that `ERR_NON` equals `NormalEnd`, and that the XML error matches its source constant.